Several test classes each carry their own private copy of the same two helpers. One starts a new game, taps through the story and returns once the player is in the first wave. The other asserts that no "Exception" line was logged. The copies already differ: some return the player's transform and some return nothing. They are also easy to let drift further. I want one shared way, owned by the play session the tests already use, to reach the first wave and to check for exceptions. The tests should read the same everywhere and still check exactly what they check today.

Today CombatTests, SceneTests, LevelTests and XperiaTests each define a static StartPlaying(Play) helper. All four run the same command sequence: "wait 3.5", "tap NewGame", "wait 5.5", "tap Skip", "wait 3". They also carry the same comment about the story being skipped and the fade cleared. The CombatTests and XperiaTests versions then return the transform of the object tagged "Player". The SceneTests and LevelTests versions return void. CombatTests, SceneTests and LevelTests each also define NoExceptions(Play), which asserts that no line in play.Lines starts with "Exception". This is pure duplication. If the menu timing or the skip step ever changes, four copies have to be edited in lockstep.

Every copy takes a Play as its only real input, so the natural home is the Play class itself. I'll add an instance method StartPlaying that runs the sequence through its own Run. It will always return the player transform, the richer of the two signatures. Callers that don't need the transform simply ignore it. That unifies both variants without changing behaviour: the void callers never used a result, and looking up the player by tag after the wait has no side effect they depend on. NoExceptions becomes an instance method that asserts over Lines directly. Play then needs using directives for UnityEngine, for Transform and GameObject, and for Xunit, for Assert. That couples the session class to the test framework, but Play only exists to serve these tests, so that seems acceptable.

I could instead put these in a static helper class, or as extension methods on Play. Extension methods would keep Play free of Xunit. But a plain static class would keep the play.X call shape only as extensions, and the methods are so tied to a running session that members of Play read most naturally. Keeping Play the single place that knows how to drive the game is simpler.

Call sites become play.StartPlaying() and play.NoExceptions(). Any helper that is still class-specific stays where it is, such as CombatTests' Continue or Zombie, SceneTests' Zombie, and XperiaTests' Moved. XperiaTests constructs Play with a device argument. The shared method doesn't care about the device; it only issues the same taps, so those tests behave as before. One LevelTests case deliberately runs the sequence with "wait 2.7" rather than "wait 3", to catch the wave banner before it goes. That inline sequence must stay as written and not be folded into StartPlaying. Likewise the LevelTests movement test fetches the Player transform itself after the call. I can leave that alone, or later use the return value.

After moving the helpers, the now-unused usings in the test files might deserve a look. Several still use Xunit and UnityEngine for their own asserts and lookups, though, so I won't touch them blindly. The other changed files probably include more callers, and the compiler will flag any leftover reference to the deleted statics.

No new test is needed. The existing suites are the check, since every one of them now goes through the shared methods. They should pass unchanged, reaching the first wave with identical timing and failing on any logged exception exactly as before. The build cannot confirm that no test class still declares its own StartPlaying or NoExceptions, so duplicates could quietly return.